When app settings are saved, the new coding structures for accounts, goods and the three cost centers are not written to the setup row. The trial balance report reads that row, so it keeps using the old coding and shows wrong account levels. The saved structures must reach the report.

The save path opens a connection from GeneralDAL.Connection and runs cdRecordSettingApp, then returns true. That command writes the app settings. The trial balance component (MororComponentDB) does not read those settings, though. It takes the coding structures from tbl_axSetup: Coding_Code_Hesab, Coding_Code_Kala and Coding_Code_Markaz1 through Markaz3. Nothing here updates those columns, so the two copies drift apart after any edit. The simplest fix is to update tbl_axSetup on the same connection, right after the settings command, from ManageApp's CodingHesab, CodingKala and CodingMarkaz1–3 values. I will pass them as Dapper parameters. Changing the report to read from the settings store instead would touch code I have not checked.

The UPDATE has no WHERE clause, so it assumes tbl_axSetup holds a single row. I should confirm that. If the table is empty, the statement changes nothing and the report still gets no coding, so that case deserves a look too. The two statements do not share a transaction, which means a failure in the second leaves the settings saved but the setup stale. A test should save new coding values and then check that tbl_axSetup holds exactly those five values.